When we ask a peer to show its PIN, its answer is currently handled as if that peer were asking to join us. The join popup appears and the state moves to adding a device. Our own request's reply should not start that flow.

SendDisplayPinProvRequest sends a provision discovery request with WPS_PIN_KEYPAD, and its outcome comes back later as adapter events. The peer's reply arrives as DC_Event_P2P_PROV_DISC_ENTER_PIN. The event handler treats that event, like DC_Event_P2P_PROV_DISC_PBC_REQ, as a peer asking to join: it tells the wizard a method was requested, shows the popup, and moves to adding a device. Nothing records that we started the exchange, so the handler cannot tell a reply from a request.

I'll keep the address of the peer we asked in a PhysicalAddress field, set in SendDisplayPinProvRequest. In the handler, an ENTER_PIN event whose deviceAddr equals that address clears the field and leaves the switch without the join handling. I use the address rather than a simple flag so that a different peer truly asking to join by PIN is still handled normally. DCEVENT_TYPE_P2P_PROV_DISC_FAILURE must clear the field too, or a later real request from that peer would be swallowed. PBC requests stay as they are. If neither a reply nor a failure ever arrives, the field probably stays set; that case still needs a look.

A test should cover three cases. An ENTER_PIN reply from the asked peer should bring no popup and no state change. The same event from another address should take the normal join path. After a failure event, an ENTER_PIN from the first peer should be treated as a join again.